The custom scanner endpoint fetches the document cache service but never uses it. Barcode decoding works on whatever business object the client sends, not on the server's cached copy of that document. Scans should be resolved against the cached document so results match the server-side state.

In ScannerCustom I already resolve an IBOCacheService from the root work item, yet nothing uses it before BarcoderSelector.SelectBarcoder receives scannerData. That means the barcoder, and probably the later processing too, sees scannerData.BusinessItem exactly as it arrived in the request. The posted object may be partial or out of date compared with what the cache holds. The simplest fix is to replace scannerData.BusinessItem with documentsCacheService.GetCachedBO(scannerData.BusinessItem) before selecting the barcoder. That way every later step works from the same instance. I prefer swapping it on scannerData itself over passing a separate variable, because SelectBarcoder takes the whole placeholder.

I still need to check how GetCachedBO behaves when there is no cached entry. Does it return the argument, null, or throw? A null BusinessItem coming in also needs a look. A test should post a business item whose cached counterpart differs, and assert that the scan works against the cached data.